The random box popup never opens. Asking the lobby home to show it does nothing, so players can't reach it. Closing the armor store popup also fails to return the lobby to the store tab, unlike the weapon store. Both popups should behave like their siblings.

In Lobby_Home, the switch that opens popups handles COUPON by activating the popup returned from GetPopup, but it has no case for RANDOMBOX. A request for RANDOMBOX falls through without activating anything. The comment after the switch says a later line still runs even for NONE. So the current-popup bookkeeping probably still records RANDOMBOX even though nothing is on screen. I'll add a RANDOMBOX case that mirrors COUPON and calls GetPopup(RANDOMBOX).SetActive(true). I still need to check that GetPopup actually maps RANDOMBOX to a real object, or this will fail at runtime.

In the close path, STORE_WEAPON calls ChangeTabPanel(PANEL_TAB.STORE), but STORE_ARMOR has no case there. I'll have STORE_ARMOR fall through to the STORE_WEAPON case rather than repeat the call. The option popup's coupon button is being wired to ShowPopup(COUPON) at the same time. A test should cover these: showing RANDOMBOX makes that popup active, closing STORE_ARMOR returns the lobby to the STORE tab, and STORE_WEAPON still does the same.